When a parameter is built from its editor fields, only the Enum, BitsField and Bits types get a bit offset and bit length. A parameter of any other data type whose offset and length are filled in loses them. Any parameter that has both fields set should keep its bit placement.

Today the branch that builds an `EnumDataType` carrying `BitOffset` and `BitLength` runs only when `p.SelectedParameterDataType.Item2` is `EBaseType.Enum`, `EBaseType.BitsField` or `EBaseType.Bits`. Both values are parsed from the text fields just before that check, as nullable ints. So the check decides by type name, not by whether the user actually gave a bit placement. A bit-addressed parameter of another base type never reaches the bit-aware path. The reverse case is an Enum/Bits parameter with empty offset fields, which still goes down that path with nulls.

I am making the condition depend on the data itself: both `bitOffset` and `bitLength` must have values. Checking only one of them would let a half-filled placement through. The new `EnumDataType` still takes the selected base type as its argument, so the type is preserved.

Enum/Bits parameters with blank fields now fall to the other branch. I still need to confirm that this branch handles them correctly.

Tests should cover three cases:
- a non-enum type with both fields set keeps its offset and length;
- only one field set does not produce a bit-placed type;
- an enum with both fields behaves as before.